Starting a run with a wired analog input configured but no RF sensor selected apparently breaks when the first frame is recorded, before any analog data arrives. Analog-only runs should start normally and record their first frame with the analog rollover count.

When the first frame is recorded, the code always builds the timestamp from `Instance.Rollovers[sourceType]`. Only afterwards, if `isAnalog` is set, does it rebuild it from `Instance.AnalogRollovers[sourceType]`. So the non-analog table is read even for analog sources. If no RF sensor is selected, that table probably has no entry for the source type, and the lookup likely fails before the analog branch can replace the value. The construct-then-overwrite pattern hides this. I could guard the first lookup or add placeholder entries to `Rollovers`, but both only cover up the real mistake, which is reading a table that does not apply to this source.

I will choose the table first, `AnalogRollovers` when `isAnalog` is set and `Rollovers` otherwise, and then do one lookup. The frame number, offset and the `AddFirstFrame` call stay the same, so the RF path behaves exactly as before. In the existing wired-analog test, I will drop the `Select(rf, 0)` call so that no RF sensor is selected and the first frames are analog. The test should show that the run starts and completes in that setup.